The key button's `ClickMode` is typed with a custom enum, `Enums.IFWReleaseButtonMode`, whose values are `Pressed` and `Released`. That enum sits beside the standard WPF `ClickMode` and duplicates what it already means. Consumers who set the mode in XAML or code have to learn a second, nonstandard enum. The button should accept the standard WPF click modes. The SendKey behaviour must not change: it fires on press and on every repeat in press mode, and once on release in release mode.

Today the button raises its SendKey event in four places, all gated on `ClickMode`. It fires when the key goes down and in both branches of the repeat timer handler if `ClickMode == Enums.IFWReleaseButtonMode.Pressed`. It fires on mouse-up if the mode is `Released`. The timer only restarts while `IsPressed`, so a repeat cannot outlive the release. The custom enum only restates what `System.Windows.Controls.ClickMode` already provides, so I'll switch the comparisons to `ClickMode.Press` and `ClickMode.Release`. The member name and the type name are the same, so C# resolves `ClickMode.Press` through the property's type (the Color Color rule), and the code reads naturally. I'll leave the ordering with keyboard press/release and timer stop/start exactly as it is.

The standard enum also has `Hover`. Neither check matches it, so a hover-mode key would probably never send. I need to decide whether that is acceptable, or whether to document or coerce it. The property's type and default value probably live on the inherited `ButtonBase.ClickMode` or in a dependency property elsewhere, and those need a look. So do XAML styles and callers that still reference `IFWReleaseButtonMode`, and whether that enum can be removed. A test should pin down three things. In press mode, SendKey fires once on press plus once per repeat tick. In release mode, it fires exactly once on release and never on repeat. No repeat fires after release.